The home-run preload screen, and the other result-style baseball screens, can't be reached or used. Opening it through the baseball menu manager does nothing, and its clip lookup, localized text and stage-size helpers return only defaults. The screen's children come back null, its labels come out empty, and its background can't be sized to the stage. The screen should open through the baseball menu manager with its back button labelled from localization, and going back should return to the previous menu.

Right now HRPreloadMenu keeps its own GetAndSetupDisplayObject, GetLocalizedText, GetStageWidth and GetStageHeight, and another menu in the HomeRun namespace keeps all of them but GetStageHeight, and each one just returns default. The stage getters are typed object. The layout code divides stage width by height and multiplies by _background.height. MenuManager.ChangeMenuTo and BackMenu are empty, so GameMenu.HRPreload never opens. I'd rather put the four helpers once in this shared navigation base than fill in every menu. The child lookup becomes a typed cast over GetChildByName. The localized text goes through LocId.FromString(key).GetLocalizedString().Text, and a key with no text falls back to the key itself. Width and height come from Stage.StageWidth and StageHeight as floats. The per-menu stubs have to go, or they would hide the base versions.

Because the product is computed in double, the background width needs an explicit cast back to float. MenuManager gets wired to GameState.LoadMenu and LoadPreviousMenu. A test should drive ChangeMenuTo(GameMenu.HRPreload) and check three things. The stack top should be an HRPreloadMenu and the stack should not be busy. The btn_back label should read "Back". After BackMenu the first menu should be back on top with a count of one.